When the policy XML lists several policies, a Commit="true" or Reboot="true" on an earlier policy leaks into later ones. A later policy that asks for neither then still commits or reboots. Each policy should use only its own Commit and Reboot attributes, so an unrelated entry cannot trigger a reboot.

The XML reader loops over nodes and, on each Element, walks its attributes to fill Exe, Commit and Reboot. bCommit and bReboot are only ever set when the matching attribute is present. Nothing resets them between elements. So after a policy with Commit="true" Reboot="true", every later policy keeps those values. The fix is to clear both flags at the top of the Element case, before the attributes are read. I could move the declarations into a per-element scope instead, but that probably affects how they are used after the loop and needs a look, so a reset is the smaller change. Resetting per element also clears them for the enclosing policies element, which carries no such attributes. That seems harmless, though I should check whether the values are consumed per policy or only after parsing ends.

The test writes two policies. The first, on HKLM\Other, has Commit and Reboot set to true. The second, on the watched key, has only Exe. It then asserts that the client output contains "RunScriptByRegistryKey: nor commit neither reboot".